The BotonControllerSaludos2 script, like its sibling button controllers, builds its label and button rectangles from Screen.width while the component object is being created, not once the scene is running. Unity does not reliably allow, or give a correct answer for, that value at that point, so the layout can be wrong or errors can appear. The rectangles should instead be worked out from the real screen width once the component has started. The layout itself should stay the same.

Right now mLabel and the four button rects (mButtonNumeroBuenosDias, BuenasNoches, BuenasTardes, Porfavor) are field initializers. In a MonoBehaviour those run when Unity constructs or deserializes the object. That is probably before Screen is meaningful, and Unity tends to reject calls to Screen.width from a constructor. The label depends on the width because it sits at Screen.width / 2 minus 150. The buttons' x expression always comes out to 10, but it still reads Screen.width. So the fix is to declare the fields without values and assign them at the top of Start, before the trackable lookup. Awake would also work, but Start already exists and sets up the rest of the component. Computing the rects in OnGUI every frame would follow resizes, but that changes behaviour beyond what is asked, so the values stay fixed once they are computed.

The numbers must not change: label 300×30 at y 30, buttons 150×30 at x 10 with y 30, 100, 170 and 240. The summary comment has to say the width is read in Start, not at creation. OnGUI should probably draw only after tracking sets mShowGUIButton, so the rects will already be set by then, but I still need to check that. The same fix goes into the Preguntas, Preguntas2, Saludos, Pronombres and Deletrear controllers. A test should check that after Start the label x equals Screen.width / 2 − 150 and the button rects match the values above.